Refreshing the GTL menu throws when the transaction engine is not a CDETxnEngineMrc88, because UpdateGTLMenu reads CurrentGTL through TxnEngineMRC88 without checking it. Other engine types should simply behave as if no GTL is current, so the menu update completes without an exception.

UpdateGTLMenu calls the base implementation and then reads this.TxnEngineMRC88.CurrentGTL directly. Its own summary says this is unlike the other members and that it throws when the engine is not a CDETxnEngineMrc88. So TxnEngineMRC88 is probably null for other engine types, and the menu update dies on that dereference. The code after it already handles a null gtl: when no GTL is current it leaves Navigate in whatever state it had. The cleanest fix is to reuse that path by treating a missing MRC88 engine as "no current GTL".

I'll use a conditional that yields null when TxnEngineMRC88 is null and CurrentGTL otherwise. Nothing downstream has to change, and this matches the null checks the summary says the other members already do. I'll also rewrite the summary to state the new contract. A test should run UpdateGTLMenu with a non-MRC88 engine and check that it does not throw and leaves Navigate unchanged. The existing behaviour with an MRC88 engine should stay as it is.